The hero camp battle resolution seeds and folds its per-wave result hash using raw numeric literals for the FNV offset basis and prime. It should use the shared named FNV values so the hashing stays consistent and can't drift.

In the hero camp path of SimWorld, the combined hash starts at 2166136261u. Each wave's result.Hash is folded in with an unchecked xor-then-multiply by 16777619u. That is 32-bit FNV-1a mixing, written with bare literals. If the rest of the simulation hashes through named FNV values, then this spot is a copy that could silently diverge, for example from a mistyped digit or a later change of scheme. Such a divergence would break replay or determinism checks that compare hashes.

I plan to swap the literals for FnvOffsetBasis and FnvPrime. I'll probably keep the loop, the unchecked multiply and the early break when result.Winner is not Defender exactly as they are. Before relying on those names, I still need to confirm they exist and are accessible here. They must be uint, not int or ulong, so the arithmetic and overflow wrapping stay identical, and they must hold exactly these values. The behaviour should not change at all. A test should pin the hash for a fixed camp, difficulty and seed to the same value as before.